The attendance log lookup list contract cannot be read or set in the normal way. Its time-in/out list and transaction date list only take a value plus an extra flag. Callers should be able to call parmTimeInOutList and parmTransDateList with no argument to read, or with a list to set, like other contracts allow.

Right now each of these two accessors exists only as a two-argument form, taking a List and a bool. That form is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, so callers have no plain getter or setter. The bool probably tells the method whether the argument was left out; the existing body assigns _timeInOut from TimeInOut and returns _result. I am adding thin DebuggerHidden overloads that forward to it. The getter passes default(List) with true, and the setter passes the given list with false. This matches the wrappers for parmReviewList, parmAnswerList and the other contracts, so I follow that pattern rather than changing the hidden method's signature.

The key edge case is the getter: forwarding true must not overwrite the stored list with null. A test should set a list, read it back through the no-argument overload, and confirm the value is unchanged. It should also confirm the setter returns the value it was given.